Saving the settings from the startup settings form loses values under Mono. Any setting not touched since the settings were loaded is written back empty. Colours are one example. Saving should keep every setting it did not change, so users stop losing their configuration.

The test for the settings form currently changes only ModalitaInput, clicks ButtonSalva, reloads, and checks that value. It never checks whether the other settings survive the save. Under Mono the settings provider writes an empty value for each setting that has not been read since loading, so untouched settings like ColoreSfondoTesto come back blank. The fix belongs in the MySettings partial class. On SettingsSaving I assign every property in Properties to itself, which forces each one to be read before the provider writes. I prefer this to patching individual call sites or reading selected settings by hand, because it covers settings added later too.

The test should pin down two things. A changed non-integer setting is kept: I set ColoreScansione to Color.Green and assert it after Reload. An unchanged setting keeps its value: I assert ColoreSfondoTesto is still Color.White. That second check is the one that would catch the blank-write bug. It assumes White is the value in force when the form saves, which probably comes from the defaults, and still needs a look.